The mill wheel's rim-building code uses cryptic short locals (`bt`, `bu`, `m`) for the angle, direction and centre of each rim piece. Someone reading it has to work out from the math what they mean. The code should say what these values are, with no change to the wheel's geometry. This matches the clearer naming going into other procedural mesh code.

For each spoke, the loop in MillWheel computes an angle halfway to the next spoke, `turn + 0.5 * Tau / n`. It then builds a unit direction in the YZ plane from that angle and scales it to the midpoint of the rim chord, at 1.05 times cos(π/12). A box goes at that midpoint on each side (±0.32 in X), rotated by the negated sum of the angle and π/2. The math is right, but the names `bt`, `bu` and `m` hide its intent. The comment also has to carry the whole explanation. I rename them to `rimTurn`, `rimOutward` and `rimMiddle`. That mirrors the existing `turn` and `outward` used for the spokes and beams just above, so the two blocks read alike.

This is purely a rename. Every expression, constant and the rotation `-(rimTurn + Pi/2)` stay the same, so the mesh must come out identical. The only risk is a missed reference. All three names are local to the loop body and used only there, so a compile catches any leftover. I keep the chord comment as it is, because it still describes the values. If the project compares generated meshes, the vertex data should match exactly before and after.